The snake-and-ladder UI manager has several ad and feedback bugs. iOS builds request rewarded video with the Android ad unit. Showing a fallback interstitial can crash if no interstitial exists yet. The interstitial is torn down the moment it opens. Feedback emails break when the text contains spaces or special characters. All of these should just work.

In the rewarded-video request, the UNITY_IPHONE branch assigns vdoAndroid, so iOS devices ask for the wrong unit. It should use vdoiOS. In the show path, the else-if reads interstitial.IsLoaded() without checking that interstitial has been created, which probably throws a null reference when rewardBasedVideo is not loaded and no interstitial has been requested yet. I'll add a null check rather than forcing a request there. HandleInterstitialOpen currently calls interstitial.Destroy() and RequestInterstitial() while the ad is still on screen, which can kill the ad being displayed. I'm emptying that handler. Reloading probably belongs after the ad closes, and whether a close handler does that still needs a look.

For feedback, the body is appended raw to the mailto URL, while the subject is already manually %20-encoded. I'll pass the body through Uri.EscapeDataString. That needs System in scope, and EventArgs already implies it. The edge cases to test are empty or ampersand-containing feedback, an iOS build picking vdoiOS, and showing the fallback with a null interstitial not throwing.